Custom settings can be lost or the flush can throw when the periodic save timer writes settings to the database while the user is still editing them. Every setting changed during a flush must be saved, and the flush must never fail because of concurrent edits.

The settings service keeps custom settings in memory and flushes them to the database from a timer. The flush stops the timer first, so that a burst of edits produces one flush. SetCustomSetting changes the in-memory entries and restarts the timer. Neither method takes a lock, but the timer's callback runs on a pool thread while the UI thread keeps calling SetCustomSetting. The flush can therefore enumerate the collection while it is being changed, which can throw or drop entries.

The simplest fix is to mark both FlushSettingsToDatabase and SetCustomSetting with MethodImplOptions.Synchronized. They then share the instance lock, and a flush and an edit can no longer interleave. The other option, a private lock object, would touch every path. I will note in the flush's comment why it holds the lock. Any other method that changes the collection probably needs the same attribute, so I still need to check for those.

A test should run repeated flushes on one thread while another thread sets 300 indexed settings, with flushes mixed in. It should assert that no exception occurs and that all 300 entries are stored.